The per-team minor-achievement arrays have only three slots, so there is nowhere to keep first-base counts for the home and away teams. We want those counts stored alongside the existing three achievement tallies, without changing the three values that PopulateMinorAchievementResults reports today.

Right now m_homeTeamMinorAchievements and m_awayTeamMinorAchievements are each sized at three. The doc comment says PopulateMinorAchievementResults reads exactly three slots and asks that the length and that loop bound stay in step. I need two more per-team counters for first-base reaching. I could add separate fields, but both the HomeTeamMinorAchievements property and whatever code already indexes these arrays would then need parallel handling. Growing each array to five and putting the first-base counts in slots 3 and 4 keeps the data in one place. PopulateMinorAchievementResults should keep reading only the first three.

That breaks the comment's rule that array length and loop bound match, so I'm rewriting it to say the loop reads the first three slots and slots 3 and 4 hold first-base counts. Anything that iterates the public arrays by their Length, or copies them into a fixed-size target, probably needs a look, because it will now see five entries. Code that writes the first-base counts into slots 3 and 4 is not part of this edit, so those slots start at zero until it exists. A test should check two things. Both arrays have length five. PopulateMinorAchievementResults still yields just the original three values even when slots 3 and 4 are nonzero.